When a saved quote is saved again, its insurance lines do not keep the amount they had before, so the previous and new amounts cannot be compared. If that second save fails partway, the quote's existing insurance rows can be lost. Saving a quote without a guarantee should also work. A re-save should record each line's previous amount, and a failed save should leave the stored quote as it was.

In the update path of GuardarDatosCotizacion, the existing SegurosCotizacion rows are loaded, removed with RemoveRange, and saved with SaveChanges before the new lines are added. Nothing wraps that work, so any error after that early SaveChanges leaves the quote with no insurance rows. The helper that builds each new SegurosCotizacion copies IdRubroSeguro and Monto but not MontoAnterior, so the old amount is never stored. On the new-quote path, AgregarGarantia runs even when Model.Garantia is null, which probably fails for quotes without a guarantee.

I'll open a database transaction around the whole method and commit only after the final SaveChanges. That keeps the delete-then-insert flow and the intermediate SaveChanges, which later steps may depend on, and still makes the operation all-or-nothing. Reordering the deletes would be more invasive. Before the old rows are removed, I'll match each incoming line to an old row by IdRubroSeguro and, when that old row's MontoAnterior differs from the new Monto, take the old Monto as its MontoAnterior, then have the helper copy that field. AgregarGarantia only runs when a guarantee is present.

The test saves a quote with Auto and Vida lines and no guarantee, then raises the Auto amount and saves again. It checks that the stored MontoAnterior equals the earlier amount. Next it adds the Auto line a second time, which probably makes the save fail after the old rows are already deleted. It expects ERROR, and that both original rows are still there.